The step type and step limit enumerations have been reworked to a new naming scheme. The step editor grid's code-behind still refers to the old member names for the jump step, the cycle-start step, and the time and temperature abort limits, so it no longer matches the shared definitions. It needs to use the current names while keeping its behaviour. Rows of those kinds must stay locked in the same columns as before. Typed abort values must still be filtered the same way: time input limited to digits, ':' and '.', and a single minus sign allowed for temperature.

The grid's begin-edit handler reads the column header and sets e.Cancel for step kinds that have nothing to edit in that column. In the step-type column it locks the jump step and if-items. In the value column it locks jump, SetCycleTime and CycleEnd. In the abort-limit column it locks jump, CycleStart, CommonMessage, SetCycleTime, ActivePowerDown, LedControl and some others. In the record column it locks jump, SetCycleTime, CycleStart, ActivePowerDown, TextMessage, CustomMessage and if-items. A separate input handler checks AbortParamType. For HHMMSS it allows only digits, ':' and '.', and for TeperatureLimit it allows one minus sign anywhere in the text. Jump, CycleStart, HHMMSS and TeperatureLimit are old member names, and the reworked enums now use Goto, Cycle, LimitTime and LimitTemp for these.

I am going to rename each reference in place rather than add alias members that map the old names onto the new ones. Aliases would leave two spellings for the same step and hide the rework, while the view models have already moved to names such as CCChg, LimitRate and If. A straight swap keeps every condition the same and changes only the identifier.

The important edge case is the cycle pair. CycleStart becomes Cycle, but CycleEnd and SetCycleTime keep their names, so I need to be careful not to confuse them. Cycle was not in the value-column list before, so its value stays editable. The if-item checks do not depend on the enums and stay untouched. Other places that compare against the old names, such as cell templates, selectors and converters, probably need the same pass, and the build will point them out.

Tests should check, column by column, that a Goto row cannot be edited in the type, value, abort or record columns. A Cycle row should be locked in the abort and record columns but editable in the value column. For a LimitTime row, letters must be rejected while ':' and '.' are accepted. For a LimitTemp row, one minus sign must be accepted and a second one rejected.